When a mount, demount, registration or component registration record is deleted and the change is saved, its parent's audit transaction shows no trace of the deletion. The deleted child's fields are simply missing from the audit details, so the history of a component or assembly cannot explain why a record vanished. Deleted child records should appear in their parent's audit, with each non-empty field they held listed as its old value and an empty new value, the same way other removals are audited. Other child changes should be recorded as they are today.

Today the parent audit builder walks childEntries, a collection of entries paired with a snapshot of their original values. For each child type it keeps entries whose foreign key (ComponentID or AssemblyID) matches parentId and whose State is not Detached, then asks GetAuditTransactionDetails for one detail per changed property. The comment there says Detached entries are excluded because they were never saved. But when the audit details are built after the save, a deleted child has already been detached by then. Its state is Detached, not Deleted, so the filter drops it and the deletion never reaches the audit.

The filter looks wrong, but the deeper cause is in GetAuditTransactionDetails. It picks property names from OriginalValues when the state is Deleted and from CurrentValues otherwise. The new value is read from CurrentValues unless the entry is Deleted. On a detached entry, reading OriginalValues or CurrentValues probably throws, or at least is not reliable, which is likely why Detached entries were filtered out at first. So removing the filter alone is not enough. The helper also has to handle the Detached state.

My plan is to drop the Detached condition from all five child filters and teach the helper about Detached. For a detached entry, the property names come from the keys of the originalValues snapshot dictionary that is already passed in. The new value is forced to null, just as for Deleted. The old value already comes from the snapshot, so every non-empty field turns into a removal detail, and the existing rule of "values differ and at least one is non-empty" drops empty fields. I could skip the Detached entries and build the deletion details from some other source. But the snapshot is already captured per entry, and sending it through the same helper keeps the output format the same as a pre-save Deleted entry.

The open risk is the old comment's case: an entry that is detached but was never saved, such as one added and then removed before the save. It would now also produce details if it still sits in childEntries with a matching key. I need to check how childEntries gets filled, probably from ChangeTracker before the save. If added-then-detached entries can appear there, their snapshot may be empty or hold only current values. The snapshot source needs a look to be sure no false removal lines appear. The foreign-key casts read properties on the entity object itself, not the tracker, so they still work on a detached entity.

Nothing else in this method should need to change. The property reads in the rest of the loop body need checking for any CurrentValues or OriginalValues access that is not guarded by state. If the loop touches the entry's tracker values anywhere else, a Detached guard has to be added there too. The other files changed alongside this one probably adjust how the snapshot is captured, and they should be read together with this.

A test should delete a MountData, DemountData (under both the component and the assembly parent), Registration and ComponentRegistration, save, and assert that the parent's audit transaction holds one detail per non-empty original field, with the old value set and the new value null. It should also check that modified and added children still produce the same details as before. Finally it should cover a child added and removed in the same unit of work, to show it leaves no removal details behind.